QuickConnect waits for the device to report that projection has started. The signal it treats as "connected" is InRange, which describes proximity, not an established connection. The device status reporting now distinguishes a real connection state, and the connect and disconnect waits in QuickConnect should key off that. Otherwise a connect wait can end too early, or a disconnect wait can end too late, and the service state drifts from what the device is actually doing.

Today OnDeviceStatusChange clears isConnecting when the status is DeviceConnectionStatus.InRange and clears isDisconnecting for every other status. Both polling loops spin every 500 ms on those flags, and the ShortcutTimeoutTimer tick is the fallback. The handler is subscribed only after Project returns, so reports that arrive during projection are missed and the next matching report ends the wait. The status enum now has a Connected value. The device helper's initial status moves from Unknown to Invalid, and the other task's status switch treats Connected, not InRange, as projecting for ConnectedState. This handler has to agree with that, or a connect wait would never end except by timeout.

The fix is to compare against Connected in the handler and update the comments that name InRange. I am keeping the asymmetry as it is: only Connected ends a connect wait, and anything else ends a disconnect wait. That means an InRange report during a disconnect now ends the wait, which fits its meaning as "not connected." I still need to check the other places that mention InRange or Unknown. A test should fire Connected and check that isConnecting clears. It should also fire InRange and OutOfRange during a disconnect and check that isDisconnecting clears, and confirm that the timer still ends either wait.